Two battle tests repeat the same squad-placement loop: tap a unit card, drop a squad in the player's zone on a grid, charge army points. A private helper in the tournament test covers one copy and this test has its own. Placement should live in one place, so a fix to how squads are laid out reaches every battle test.

This test currently builds its ten squads inline. It takes the zone position from PlayerZone, then for each index alternates between the first two unit cards, invokes the card button, calls CreateSquad at a five-wide grid offset, and subtracts the card cost. The tournament tests hold a private static Place that does exactly this loop over an array of cards. The two copies are identical, and they will drift the first time one of them changes.

I am moving that loop into the shared test base class as a protected static PlaceSquads, keeping its comment. The tournament file then drops its private copy, and this test passes the same alternating ten-card array the tournament battle test already builds with Enumerable.Range. That needs System.Linq in this file, which I still need to check is imported. The grid math does not change, so squad positions and the points charged stay the same. The existing victory and gold assertions should therefore pass unchanged, and that is the check that nothing shifted.